MatchController is hard to read in several places. Property getters and animation-queueing code create throwaway locals just to return or add them, some names are cryptic or misspelled (`MSC`, `t`, `t2`, `list1`/`list2`, `deffenders`), a local called `otherPlayerNumber` actually holds a list index, and a literal is written as `(float)4`. This slows review of the turn timer, combat and animation code. The class should read clearly, with names that say what each value is, and it must behave exactly as it does now: same return values, same animations queued in the same order, same timing.

Everything here is behaviour-preserving cleanup, so I start from what each spot does now and make sure the new form computes the same thing. The ranking, endRewards and advRewards getters each store getPlayerData(true) in a local `player` and read one field from it. GetNeighboursInfoForHex(string) stores GetBoardHex(targetHexId) only to pass it to the BoardHex overload. Several places build a BoardUnit into a local (`bu`, `u2`, `uPowInc`, `uPowDec`) and add it to mNewAnimations or newUnits on the next line. None of these locals is used again, so I can fold each into one expression. The call order stays the same: the getter is called first, then the member is read, or the constructor runs first and then Add. If getPlayerData(true) returns null, the getters fail at the same point with the same exception as before.

The remaining-turn-time property needs a slightly closer look. Right now it reads DateTime.Now into `now`, subtracts timeLeftReceived to get `t`, converts mGameData.turnTimeLeft into `t2`, and returns `t2 - t`. I keep the two TimeSpans as named locals, `elapsed` and `turnTime`, because the existing comment explains the result as server time minus local elapsed time. With those names the return line reads the same way as the comment. DateTime.Now is still read exactly once, and the result can still go negative when the turn has run out, as the comment says. Only the `now` temporary goes.

For the renames, `MSC` in PulseTutorialFlyingIndicators becomes `matchScene`. It is a local inside a coroutine, so nothing outside depends on the name. In the opponent lookup, `otherPlayerNumber` holds an index into mGameData.players, not a player number, so I name it `opponentIndex`. The ternary `(myPlayerNumber == 1) ? 1 : 0` stays exactly as it is, and so does the comment about the mapping. This is a rename and nothing more. In the combat block the lambda parameters `list2` and `list1` are single hexes from the new and old enemy lists, so `newHex` and `oldHex` say what they are. The Where/Any filter by tile id is unchanged. `deffenders` is a misspelling, and I correct it to `defenders` at both Add calls, its declaration, and where it is assigned to combatUnit.defenders. The field name `defenders` on BoardUnit is already spelled correctly, so nothing outside this method changes.

The ping coroutine's `new WaitForSecondsRealtime((float)4)` becomes `4f`. It is the same value, and the realtime wait is kept on purpose, as the comment about Time.timeScale explains.

I also considered merging the two turnChange branches at the end of the animation diff into a single condition (previousData null or active player changed). I am leaving that structure as it is. Folding the conditions is a small logic edit and not just a readability one, and keeping this pass to inlining and renaming makes it easy to check line by line. The duplicated construction in the resync handler stays for the same reason. I only inline its local.

There is nothing else to change in other files, because every renamed identifier is a local or a lambda parameter. A compile check will catch any missed occurrence. For tests, what matters is that behaviour stays exactly as it is. It is worth pinning the remaining-time calculation (for example, a known turnTimeLeft and receipt time give the expected span, including a negative one). It is also worth pinning the order and types of the queued animations for a board change: deckToHand, powerIncrease/powerDecrease, combat with sureDef/sureWin defenders, and turnChange. Finally, the opponent lookup should still return the same players entry for each myPlayerNumber.